The certificate revocation code reads the OCSP URL extension and the CRL distribution points through their own DER parsing helper. A second DER walker, `ResourceEventArgs.CloseAspect`, builds a separate set of node types that the signature code cannot use. Having two parsers means the same bytes can be read two ways, and fixes have to be made twice. I want `CloseAspect` to return the ASN.1 object model the signature code already works with (sequences, sets, context-specific tags and encoded leaves), so those call sites can use it directly. Parsing behaviour must not change.

Today `CloseAspect` walks a DER buffer inside the window set by offset and length. It clamps that window to the end of the buffer and puts one node per element into a `List<ContextDictionary>`. A sequence tag (`RegistryTable.outputDisposed`) becomes an `AssemblyTree` and a set tag (`syncObjectToken`) becomes a `ControlInfo`. A constructed context-specific tag becomes a `MenuItemScope` keyed by the low four bits of the tag. Anything else becomes a `SolutionType` that holds a copy of the bytes between `i2` and `i1`. Constructed nodes recurse into their `LoadResource` child list. Meanwhile the revocation code calls `PaneList.BuildBuilder`, which already returns `List<Asn1Object>`. So the project has two trees for the same data, and only one of them is usable by the signature code.

The simplest fix is to make `CloseAspect` produce the `Mivoza.Pdf.DigitalSignatures.Asn1` types directly. The mapping is `Asn1Sequence`, `Asn1Set`, `Asn1ContextSpecificSequence` with the same masked tag number, and `Asn1EncodedData` for the raw slice. Recursion then fills each node's `PublishServer` child list. Both signatures change to `List<Asn1Object>`, and the file needs the `Asn1` using directive.

I considered two other routes. One is an adapter that converts the finished `ContextDictionary` tree into `Asn1Object`s after parsing. That keeps two node hierarchies alive and adds a second walk over the data for no benefit. The other is to keep `PaneList.BuildBuilder` for signatures and leave `CloseAspect` alone, which leaves the duplication in place. Building the target types during the walk avoids both problems, and the tag dispatch stays exactly as it is.

The edge cases stay where they are now. Recursion into a sequence or set happens only when `bVal0` is set. A context-specific node is created only when `bVal0` holds and the 0x80 bit is present, with the tag number taken as `tagId & 0x0F`. Every other element becomes an encoded leaf holding the copied slice. Windows that run past the end of the buffer still have to be clamped, and empty constructed elements should still add a node with no children.

Other code has to follow the new return type. The two revocation call sites switch from `PaneList.BuildBuilder` to `ResourceEventArgs.CloseAspect`. `StreamLayout`'s constructor, which took a `ContextDictionary`, now takes an `Asn1Object`. I still need to look for any remaining users of the old node types or of `LoadResource` on results from this parser, and to decide whether `PaneList.BuildBuilder` can be dropped.

A test should feed a known OCSP URL extension and a CRL distribution points extension through `CloseAspect`. It should check that the resulting tree has the same shape, node types, context tag numbers and leaf bytes as `PaneList.BuildBuilder` produces for the same input. It should also cover an offset and length window that runs past the end of the buffer.